Finding which views lie near a given point means checking every view each time: all of the renderer's frusta plus the ahead views. With many views and many points to test, this per-query scan grows expensive. Near-view lookups should cost roughly as much as the number of views close by. The index behind them should be rebuilt only when the set of views actually changes, not on every query.

I want a spatial index over the views. Each view is filed by its position into a grid of square cells, ViewCell on a side, in x and z. The existing ViewCellKey packs the two cell coordinates into a long, x in the high half and z as an unsigned low half, so negative cells stay distinct. Each cell maps in _viewCells to the index of its last-filed view. _viewNext holds, per view, the previous view in the same cell, or -1. That gives chains without allocating a list per cell. Renderer positions come first, then ahead views offset by the renderer count, so a single index covers both.

Rebuilding on every call would waste the point of the index. A full comparison of every position against a stored copy would cost nearly as much as the rebuild. So I key the cache cheaply: the frame number, the renderer's view count, _aheadVersion, and the first and last positions. This forces at least one rebuild per frame. Within a frame it catches the likely changes: more or fewer frusta, new ahead views, or a camera move, which shifts the endpoints. A change only to a middle view within the same frame, with the endpoints unchanged, would slip through. I accept that as unlikely.

Zero views must not index into either list. _viewNext only grows, to a power of two, so that it does not churn.

Callers still need a look. They should call this before querying and then walk the neighbouring cells. New fields back the cache.

A test should pin down these cases:
- several views in one cell all appear on its chain;
- negative coordinates land in the right cells;
- ahead views are indexed after the renderer's views;
- a bump of the ahead version forces a rebuild.